When the LOLA CSV import is given a north correction in metres, the points move only half that distance north. East corrections already come out right. Corrections should shift the terrain by exactly the metres typed, in both directions, so that a fix measured on the map actually lines up.

In the CSV import, the north correction becomes degrees by dividing Correction_Lat by PlanZ, which is computed as 2·π·R/180. One degree of latitude is 2·π·R/360, so this divisor is twice the real metres per degree and the latitude shift comes out half size. The east branch already divides the full circle by 360: it takes circ from the corrected latitude's cosine times the radius, then plan = 2·π·circ/360. Only PlanZ needs the fix, and using 360 there makes both branches follow the same rule. I keep circ based on the already corrected latitude rather than the raw one, so the test has to use that same corrected latitude in its cosine.

The test resets the app, types 1000 north and 500 east into textBox_Correction_Lat and textBox_Correction_Lon, and builds from lola.csv. The fields go back to 0 in a finally block so later tests are not affected. It then finds the point at 20 + 1000/M and 10 + 500/(M·cos lat) and checks that it lands within a metre of Z = −1000 and X = 500. That pins down the size of the shift and its sign on both axes.